Preview boxes built through the ImagePreviewBox(bool isScroll) constructor, which is how CloneBox creates them, crash when the user moves the mouse over the picture or presses or releases a button on it. The three mouse callbacks are never set there, so the handlers call a null delegate. Mouse activity over a cloned box should simply do nothing.

Right now picBox_MouseMove, picBox_MouseDown and picBox_MouseUp call _multiScreenMouseMoveEvent, _multiScreenMouseDownEvent and _multiScreenMouseUp directly. The constructor that takes only isScroll leaves all three unset, and its summary says CloneBox builds its boxes that way. So any mouse movement or click on a cloned box's picture calls a null delegate and throws a NullReferenceException. The fix is to use a null-conditional invoke in those three handlers. An unset callback then becomes a no-op, and boxes built with callbacks behave exactly as they do now.

I could assign empty lambdas in the isScroll constructor instead. But a null check at the call site also covers any other path that leaves a field null, and it keeps the "unset" meaning explicit. I'll update the constructor's summary to say the picture's mouse events go nowhere. Normal_MouseMove and the left-button drag handler are separate and probably still need a look to see whether they rely on these callbacks. A test should build a box with the isScroll constructor and raise MouseMove, MouseDown and MouseUp on it without an exception. A second test should confirm that a box built with callbacks still receives each event with the original sender and arguments.